The power-up countdowns in the menu (all-stats boost, obstacle delay, insight sphere, magnet and the "sav" power-up) do not follow game speed. When the game is slowed or sped up, their fill bars keep draining at a real-time pace. If play is frozen by setting the time scale to zero, the bars can empty within a few frames. Each power-up's duration and its fill indicator should run on game time. They should stretch under slow motion, shrink under speed-up and stay still while time is stopped.

Each of the five countdown coroutines in MenuCS takes 0.2 off its timer's x component. It updates the fill image from the ratio of x to y, then waits `0.2f * Time.timeScale` before starting itself again. `WaitForSeconds` already counts scaled time, so multiplying by the time scale cancels that scaling. The result is that every tick lasts about 0.2 real seconds whatever the game speed is. The timer still counts down in 0.2 steps, so the power-up's length is fixed in real time and does not match the rest of the slowed or sped-up game. At a time scale of zero the wait becomes zero seconds, which probably resumes almost at once. The countdown would then drain frame by frame while time is frozen.

The fix is to wait a plain `0.2f`. Each 0.2 taken off the timer then matches 0.2 seconds of game time. The same double-scaling appears in other coroutines, such as the accelerometer polling and the air refill in PControlCS. Those should get the same correction so that timing is consistent across the project. I could switch to realtime waits instead, but that would keep the mismatch with game speed, and that mismatch is the problem.

If the time scale changes partway through a tick, the current wait simply finishes at the new rate, which is acceptable. A test should set the time scale to 0.75 and check that a full countdown lasts the power-up's duration divided by 0.75 in real seconds. A second test should set the time scale to zero and check that the fill amount does not change.